Every compressor variable type has to implement Parse, SetRawValue, Step and ToString itself, even when it cannot use them. Calculated variables such as a serial number or a version string are made up from several registers and cannot be written. Right now each of them repeats the same stubs, and nothing ensures that writing to them is refused in one consistent way. The base type should supply sensible defaults: a calculated value refuses to be parsed or written with a clear message, never steps, and shows its value as text. Types that do write registers keep their own behaviour.

The base class declares Parse, SetRawValue, Step and ToString as abstract. That forces every subclass to implement all four, including the calculated types (SerialNumber, DTCVersion, DTCConfigVersion, VLTVersion, VLTModel), which have no single register to write. The test expectations make the wanted contract plain. Writing a SerialNumber through Value, Parse or SetRawValue throws InvalidOperationException. An unbacked Temperature instead throws ReadOnlyRegisterException from its own SetRawValue. I will make the four members virtual in the base class. Parse and SetRawValue throw InvalidOperationException with one shared message, Step returns false because a calculated value never moves, and ToString converts Value with Convert.ToString. GetRawValue stays abstract, because every type, calculated or not, has to report the registers it is built from.

Defaults in the base class are better than a second abstract layer for calculated types. Each calculated type would otherwise carry the same throwing bodies, and the message text would drift between them. A single ERROR_WRITING_CALCULATED_PROP constant keeps it uniform. Alongside it I am adding names for the Value and visibility properties, so that PropertyChanged notifications use constants rather than string literals. I am also adding a protected RaisePropertyChanged, because the register-backed generic type needs to raise Value after SetRawValue writes Source. A GetRawValues helper is added as well. It takes the registers in order, skips null ones, and converts each Value to UInt16. This lets SerialNumber return its parts, for example 12 and 34, without hand-built arrays. Skipping nulls matters because optional parts may be unset. The calculated types should probably drop their old overrides and use these defaults, and I still need to check each one.

Tests should pin the following. The calculated types refuse Value, Parse and SetRawValue with InvalidOperationException. ToString and ValueText give the formatted text. GetRawValue returns the part registers in order. The register-backed type's Step reports false when the value would overflow.